Today the update path can only work against the launcher's own install and the system temp folder. Downloading a game package always writes to the temp directory, and applying it always targets the launcher's install root. It also always writes the "installed update" marker there. That makes it impossible to exercise a full download-and-apply against a throwaway folder in tests. It also leaves the window's Update button doing the download and apply as two separate steps. I want to be able to point an update at any root and download folder. I also want a single call that downloads the package if none is given, applies it and logs the result.

Right now DownloadPackageAsync builds its target path from Path.GetTempPath() and the game's ZipName, with no choice. ApplyGamePackageAsync takes its root from LauncherEnvironment.InstallRoot inside the Task.Run body. It stages under root/.update_tmp, and at the very end it writes the static InstalledMarker path. So even if I could redirect the root, the marker would still land in the real install's Config folder. That mismatch is the real trap. A test that applies a package into a temp directory would leave the marker in the real install's Config folder while every other file went into the temp root.

The least disruptive fix is optional parameters that default to the current behaviour. DownloadPackageAsync gets a nullable folder and combines it with ZipName, falling back to the temp path. ApplyGamePackageAsync gets a nullable installRoot. I derive the marker locally from the chosen root, as Config/installed_update.txt, and use that both for creating its directory and for the final write. I'm assuming that path matches what InstalledMarker resolves to for the default root; I should confirm that before relying on it. Otherwise existing installs would stop seeing their marker. Changing LauncherEnvironment.InstallRoot globally for tests would also work, but it is shared state and would leak between tests. The content and disc installers already take an optional root the same way, so this keeps the services consistent.

On top of that I add ApplyAsync(game, root, package, downloadFolder, progress). If package is null it downloads into downloadFolder with the given progress. Then it applies over root and calls LogInstall with the new version. The window's Update button can then call one method, and a test can drive the same path the button uses. The NeedsFullDownload guard stays inside both the download and apply methods, so ApplyAsync inherits it without its own check. The staging cleanup and the "marker written last" ordering stay as they are; only the marker's location follows the root.

Callers of the window's Update handler probably need switching to ApplyAsync; that still needs a look. The test should serve a signed package from a local server and run ApplyAsync against a temp root with no package. Then it should check that game files are replaced, new files added and stale ones handled. Player folders such as Config/Graphics.ini, SaveData and assets/DB_SAVE must keep their contents. The marker must appear under the temp root's Config with the zip's SHA-256.